When NetBeginConnect is used to connect a device in the background, a failed connect simply disappears. No event fires and nothing is logged, so the caller cannot tell it went wrong. Callers need a way to learn that the connect failed and to see the device's exception.

Right now NetBeginConnect starts NetConnect with Task.Factory.StartNew and throws the task away. Inside the lambda, a try/catch swallows every exception. A success can still surface through the device's events, but a failure leaves no trace at all. The fix is to stop swallowing the exception and to return the task from the extension, changing its return type from void to Task. A failed NetConnect then faults the task with the device's own exception, and the caller can await it or attach a continuation. I prefer this to raising a new error event, because the task already carries the outcome and needs no new surface on INetConnectDevice.

One edge case remains. Any caller that ignores the returned task still never sees the exception, and it may show up later as an unobserved task exception. The call sites of NetBeginConnect still need a look to decide whether each one should observe the task. A test should pin down two things: a device whose NetConnect throws yields a faulted task carrying that exception, and a successful connect completes the task normally.